The installation diagram code no longer fits the function point types of the drawing object library it uses. Other parts of the project are moving to the library's current names (for example, shape types, pin types and function point types), but this function point routine still marks its points with the older `Follower` type. The ventilator and ERV pins, the outdoor unit pin, the chosen riser point and the empty large-PAC start point should all carry the current location-point type. The routine should return the same points at the same positions as before, so automatic wiring keeps starting from the right places.

Today this routine builds a list of `SdoFunctionPoint` objects. It adds one for a ventilator pin and one for an ERV pin when those kits are passed. It adds a floor start point with a Nothing location when `flr` is Nothing, which matters for the large-PAC case. When the first outdoor unit sits on the floor, it uses that unit's pin. Otherwise it uses the left riser point, but only when its X is not `Double.MaxValue`. Every one of these uses `SdoFunctionPointTypes.Follower`. Other code in the project is switching to the library's current enum names: `Pin` becomes `LocationPoint`, `ctrlSubPt` becomes `ConnectPoint`, `cc` becomes `CenterMiddle`, and the shape type names are changing too. So `Follower` probably no longer names a type this code should use, and this file has to follow.

I will swap the type in all five places to `LocationPoint` and leave everything else alone. The locations, the `Double.MaxValue` sentinel, the large-PAC branch and the `GetfuncPointObj` flag stay as they are. I could keep a local alias or a mapping back to the old name, but that would split the code base between two vocabularies while the rest of the project adopts the library's names directly. I do still need to check one thing: anything that reads these points back and filters by type must now look for `LocationPoint` instead of `Follower`. Otherwise the start points would be silently ignored.

A test should build function points for a system with a ventilator, with an ERV, with an outdoor unit on the floor, and with a riser found. It should also cover the case where no riser qualifies and the large-PAC case with no floor. It should assert the same count and locations as before, every type equal to `LocationPoint`, and no point added when the riser X is still `Double.MaxValue`.